The Util helper class is harder to read than it should be. Platform checks compare PSUtil.Platform against bare numbers, so a reader has to remember which number means Android and which means iOS. A local holding the Java helper class is named like Unity's player class, which suggests the wrong object. Another local carries a stray numeric suffix, and a couple of methods build a throwaway local only to return it. I want these spots cleaned up so the intent is obvious at a glance, with no change in what the methods do.

Several methods in Util branch on PSUtil.Platform. The version-code lookup compares it against 0 to call into the Android helper class and against 1 to parse Application.version for iOS, and the share method compares against 0 before building its Android share string. Nothing at those call sites says what 0 or 1 mean. The project probably already names these values as PSConstants.CLIENT_ANDROID and CLIENT_IOS, and comparing against those names makes each branch explain itself. Before switching, I still need to check that those constants really hold 0 and 1 and have the same type as PSUtil.Platform. If they don't, the swap would quietly send devices down the wrong branch.

In the country lookup, the AndroidJavaClass built from CLASS_NAME is stored in a local called UnityPlayer. That name suggests Unity's own player class, but the object is the project's utility class, and the next call on it is GetCountry. I'll call it utilClass. In the support-feedback method, the StringBuilder is called pubParams1 even though there is no second one. Dropping the suffix to pubParams is clearer. It is appended to twice and read once, in the "p" field of finalData, and all three uses have to be renamed together or the method won't compile.

Two small methods do needless work. GetIpAddress sets a local to an empty string and returns it, so it can just return the empty string. The time-difference helper builds a TimeSpan from timeDiff, stores it, then returns it. Returning TimeSpan.FromSeconds(timeDiff) directly says the same thing. I'm leaving the int cast and its comment about overflow alone, since changing that would change behavior, and that belongs in a separate change.

I considered going further, for example wrapping the AndroidJavaClass in the country lookup in a using block like the version-code method does, or rewriting the iOS parse that depends on the second dotted part of the version. Both would change resource handling or error behavior, and this pass is meant to be renames and constant names only. The comments about the dotted-version IndexOutOfRange and the join characters stay as they are, because they still describe the code correctly.

Since the whole point is readability with no change in behavior, the checks are narrow. A test or manual run should confirm that when Platform equals the Android value, the version-code path still calls GetVersionCode and sharing still takes the Android branch. When it equals the iOS value, the version code should still come from the second dotted segment. It should also confirm that GetIpAddress returns an empty string, that the time helper returns the same span for a known timestamp, and that the feedback payload's "p" field still holds the connect_type and coins pairs.